When the total area has to be reduced by more than the first parcel holds, the adjustment drives that parcel negative and deletes it. The rest of the needed cut is lost, so the parcels no longer add up to the target. The cut should carry over to the next parcels until the total matches.

In AjusteazaLaTotal, the fallback path runs when there is no parcel in another category or when changing that one is not enough. It adds the whole difference, tinta minus the current sum, to the first parcel and then removes any parcel with area <= 0. With parcels of 10 and 100 and a target of 50, the first parcel gets -50 and is removed. The 100 stays untouched and the sum ends up at 100 instead of 50.

I will loop over the parcels in order instead. Each one gets the remaining difference, clamped at zero with Math.Max, and the loop breaks as soon as the sum equals tinta. Emptied parcels are still removed afterwards. If the target is raised rather than lowered, the first parcel takes all of it and the loop stops there, so that case behaves as before. The doc comment needs to say the parcels are adjusted in order. The test should use the 10/100 case with a target of 50 and check that exactly one parcel remains, number "2", with area 50.